The recorder view hard-codes the device's 500-sample ring size in many separate places: the time axis, the CSV export loop, the offset check, the ring rotation, the data and scaling buffers, and the progress estimate. If the device's sample count ever differs, some of these will be missed and the plot, the export and the progress bar will quietly disagree. The size should come from one authoritative place that belongs to the device. While in this code, the vague local names and a redundant cast should be cleaned up. Behaviour for the current 500-sample device must not change.

Today the recorder code repeats the literal 500 wherever it touches the device's ring buffer. The x-axis array is 500 long and its spacing is TimeToMs(timeSetting) / 1000.0 / 500.0. The save routine loops n from 0 to 499. GetData resets an offset above 500 to 0, rotates each channel's RecGet result into a fresh 500-element array, and builds 500-element yNew arrays. Plotting scales into a 500-element yTmp. The progress bar adds 100.0 * preceeding / 500.0. All of these describe the same hardware fact, but nothing ties them together.

The problem is maintenance rather than a present bug. Every 500 must stay equal to every other one. If a firmware or model change alters the recorder depth and someone updates only the allocation, Array.Copy in the rotation goes out of range or leaves a tail of zeros, and the export loop indexes past xData. The right owner for this number is the device class, because RecGet and the offset register come from there. So I'll point every use at one constant on DalleNoDevice instead of making a file-local constant here. The sibling files are moving Mode writes from bare 0, 1, 7, 8, 9 to a RegMode enum in the same spirit, and keeping device facts with the device matches that.

I could size things from the length RecGet actually returns. That would still not give the axis length before any download, and the offset register's range is defined by the ring, not by one read. A fixed device constant keeps xData, yNew and the export loop the same length by construction. The rotation comment still says it needs at least 500 samples from RecGet. That precondition is unchanged, so a short read will throw just as it does now.

I need to check the edge cases so behaviour doesn't shift. The offset guard stays strictly greater-than. An offset exactly equal to the size therefore still passes: it copies zero elements in the first Array.Copy and the whole buffer in the second, as it does today. In the interval and progress formulas the left operand is already a double (1000.0, 100.0), so dividing by an integer constant still gives floating-point results. I must not introduce integer division there. The comments that spell out 500 as a worked example can stay, since they describe the current device.

The small cleanups ride along. tmp becomes samples and yTmp becomes yScaled, so the names say what the buffers hold. In the unsigned branch, rawData is already ushort[], so the (ushort) cast before Convert.ToDouble does nothing and can go. The signed branch and the default case I'll leave as they are. The switch on smR[ch].data_type, the publish-after-fill swap of yNew into yData, and the copy-before-scaling in the plot code are not touched.

A test should pin the existing numbers. With timeSetting 3 and 100 preceding samples, xData runs from -0.2 to 0.798 s in 0.002 s steps. With offset 120, rawData[0..379] equals samples[120..499] and rawData[380..499] equals samples[0..119]. An offset of 501 or more is treated as 0. The progress fraction at half the recording time with 100 preceding samples is 70%. The export should also write exactly as many data rows as the constant. Any other code that still assumes 500 for recorder data probably needs a look too.